Two calls on the server's partner object still throw NotImplementedException. The first is the one the document-status monitor makes to learn, for each partner EDRPOU in its rows, the state of the exchange with that partner (the partner's certificate state). The second is the one the partners' list makes when it is opened with a set of chosen partner codes, to read those partners' rows. Both screens fail as a result. The monitor should get each partner's state within the current firm, and Unknown for an EDRPOU the firm does not have. The list should get the HBPARTNER rows for the given codes.

Right now GetDFStatuses(object dic, object currentFirm) and GetPartnerByCodes(List<long>) both just throw. The caller of GetDFStatuses hands in a dictionary keyed by EDRPOU and expects the values filled in place. So I cast dic to Dictionary<string, PartnerCertState> and go over a copy of its keys, because changing a value while enumerating the dictionary itself would throw. A partner belongs to a firm only through its group: HBPARTNER.IDPARTNERGRP points to HBPARTNERGRP.CODE, and that row carries IDORG. I join on that, filter by the firm and by NUM = EDRPOU, and read CERTSTATE.

The same EDRPOU could sit in more than one of the firm's groups, so I take MAX(CERTSTATE) to get one scalar back instead of an arbitrary row. When no row matches, or the column is null, the result is null or DBNull. That maps to PartnerCertState.Unknown. Any other value is cast to the enum through Convert.ToInt32. currentFirm comes in as object, so I convert it to long. I make one query per key, which is fine at the monitor's scale.

GetPartnerByCodes fills a PartnerDS.HBPARTNERDataTable by selecting each code through the existing Fill helper. That avoids building an IN list by hand. A missing code simply adds no row.

The test should create a partner in a fresh group of a test org and mark its certificate actual with SetPartnerCertActual. It then asks for that EDRPOU together with an unknown one, and expects HasActualCert and Unknown. It should also fetch the partner's code by EDRPOU and check that GetPartnerByCodes returns a single row with the right NAME.